An OData query string whose filter value contains an encoded ampersand ("%26") is parsed wrongly. The whole string is decoded before it is split, so the ampersand acts as a separator and the filter is cut short at that point. Round trips have the same problem: ToQueryString writes the filter out unencoded, so a filter containing "&" cannot be parsed back intact. Filters containing "&" need to survive parsing and the trip back to a query string, so that searches on such values work.

The ODataParts constructor runs HttpUtility.UrlDecode over the whole input first. After that it strips a single leading "?" and hands the string to GetParts, which splits on "&". A value such as "$filter=name eq 'A%26B'" therefore turns into "name eq 'A&B'" before the split. The split then cuts it into "$filter=name eq 'A" plus a stray fragment, and the filter is lost. The fix is to reverse the order: split the raw string on "&", then decode each piece. An encoded "%26" then stays inside its own part and only becomes "&" once the parts are separated. The "?" check works the same on the raw string, because "?" is literal in it. GetParts and GetPartValue stay as they are, and the decoded parts come out as an array.

The other half is ToQueryString, which builds "&$filter={Filter}" with the raw value. I'll URL-encode the filter with UTF-8 so an "&" inside it goes out as "%26". HttpUtility.UrlEncode turns spaces into "+", and UrlDecode reads "+" back as a space, so the round trip holds. Top, skip and count are plain numbers or booleans, so I'll leave them unencoded. The doc comment's example output becomes "$filter=a+eq+1" and has to be updated.

One edge case: a literal "+" that a caller sent unencoded in a filter now decodes to a space. It did the same before, so that behaviour does not change. Tests should check that "%26" inside a filter is kept as "&" in Filter. They should also check that ToQueryString followed by a new parse gives back an identical filter containing "&" and spaces.